The library's public enumerations use all-caps or snake_case member names such as Protocol.TCP, Protocol.UDP and Sample.data_float32_t. These clash with .NET naming conventions. The members should follow PascalCase (Tcp, Udp), and every translator between library and service types should keep mapping the same values.

This translator maps the library's Basics.Enumerations.Protocol to the service's ProtocolType and back. Today it matches Protocol.TCP and Protocol.UDP. Any other value goes to the default branch, which rejects it. The service side generates ProtocolType with TCP and UDP, and I leave those alone because they are contract names. Only the library enum is being renamed. Once Protocol's members become Tcp and Udp, these case labels and return values stop compiling until they use the new names. The mapping logic itself stays the same.

The same rename touches several other enums: Specification goes to Fir and Iir, the Sample data types to DataFloat32 and similar, SignalType to Demodulated*, SearchCriteriaOperator's Undef to NotDefined, and SpeedTypeEnum to Disabled. So the V201 and V202 translators all need the same update. Anything outside the translators that names the old members probably needs a look as well. A round-trip test should pin down that Tcp maps to TCP and back to Tcp, the same for Udp, and that an undefined value still goes to the rejecting default branch.